The local variable that holds the number of sold trades is misspelled as "trates_count". This makes the trade-counting code harder to read and search. Rename it to the correctly spelled form throughout, with no change to behavior.

In this method the code parses the trades_sold_get_response document and counts the trade elements under trades into a local named trates_count. It falls back to zero when no trade elements are found. The count then goes into the log message about unshipped orders, and the method returns early when it is zero. The name is simply a typo for trades_count. It sits next to code that uses "trades" everywhere else, so it reads as a mistake and breaks searches for "trades".

The variable is local. I only need to rename its declaration, the assignments in both branches, the use in the AppendLog format call and the zero check, and nothing outside the method is affected. I should make sure no other local in the same scope is already called trades_count, or the rename would clash. The behavior does not change: the same count, the same log text and the same early return on an empty page. So no new test is needed beyond confirming that the code still compiles.